In the routine that turns the raw status words from the data text file table into readable labels, the two byte variables are named Key0 and Key1. They hold nothing key-like. They are just the low and high bytes of the numeric word in column 0 of rows 10 and 11. The names send readers looking for a meaning the values do not have, which makes the bit checks for High Input Voltage, Interlock Bypassed, GPU Enabled and similar flags hard to verify. I want clearer names, with exactly the same output.

Right now the routine reads Module1.DataTextFileTable.Rows[10][0] and masks it with 0xFF to get Key0. It shifts the same value right by 8 and masks it again to get Key1. It then tests Key0 against 0x2 to fill in the "High Input Voltage" row. Later it reuses the same two variables for Rows[11][0]. It tests Key0 against 0x10 for "Interlock Bypassed". It tests Key1 against 0x1, 0x2, 0x8 and 0x10 for "GPU Enabled", "Aircraft Connector Insertion", "Plug Temp" and "Output Mode". Each test writes a pair of strings such as "Yes"/"No" or "Normally Closed"/"Normally Open" into the neighbouring column.

The problem is only the names. "Key" suggests a lookup key or some kind of code. What the variables hold is the low and high byte of a 16-bit status word. Anyone checking a bit mask against a hardware or protocol description has to work out the byte order themselves. Names that say which half of the word each byte is make every later condition readable at a glance.

I'm going with a plain rename to Word0LowByte and Word0HighByte. I'm keeping the same two variables and the same reuse between the row 10 and row 11 blocks. I considered two alternatives. One is splitting the variables per row. The other is pulling the extraction into a helper that returns both bytes. Either would be tidier, but each touches more structure than the naming problem needs. The Operators.AndObject, Operators.RightShiftObject and Conversions.ToByte calls stay exactly as they are. Nothing about evaluation order, masking or conversion changes, so any cell value that converted or failed to convert before does the same now. The "Word0" prefix is a slight stretch once the variables are reassigned from row 11. I accept that for now to keep the change purely lexical.

Because this is a rename inside one method, the main risk is a stray reference. I still need to search the rest of the method and the file for any other use of Key0 or Key1. The parts between the two blocks may read them. If I miss one, the build will fail, or worse, something named Key0 elsewhere in scope could bind silently. I'll also check that the new names don't clash with any field or local already in scope.

For tests, I'd pin the text output for chosen input words, since behaviour should be identical. A row 10 value with bit 0x2 set in its low byte should give "Yes" for "High Input Voltage", and "No" when that bit is clear. For row 11, bit 0x10 in the low byte drives "Interlock Bypassed". In the high byte, bit 0x1 drives "GPU Enabled". Bit 0x2 gives "Disabled" versus "Enabled" for connector insertion. Bit 0x8 picks "Normally Closed". Bit 0x10 picks "Single Use" over "Simultaneous Use". A value such as 0x1B10 exercises the high and low bytes together and confirms the shift still separates them correctly.